When OrderedList.txt looks incomplete, the repair logs "removed it so the unit rebuilds", but the file is never removed. Only the cached sound list is dropped. The truncated list stays on the unit, so it is never rebuilt. The repair should actually delete the file, which is what the log and the caller already expect.

Today the repair compares non-empty line counts of OrderedList.txt and Playlist.txt and checks whether the last line ends cleanly. If it judges the file incomplete, it writes an error-log line claiming the file was removed, calls device.InvalidateSoundListCache(), and returns true. An inline comment admits that OrderedList.txt itself is not touched. As a result the broken file survives, and the unit keeps reading it. I'll delete orderedListPath before dropping the cache, and update the summary so it states that the file is removed.

I'll go through DeviceDelete.File rather than calling File.Delete directly, since that is now the common path for deletions on the unit. The existing IOException/UnauthorizedAccessException catch then covers a refused delete. In that case the method doesn't reach the cache invalidation or return true. Whether the once-per-session RepairedThisSession bookkeeping still behaves sensibly when the delete fails needs a look. A test should assert that the file is gone after a true return. It should also check that a read-only file doesn't give a true return.